The two `CanMoveArea` methods in `OrderContrl` decide which container a dragged object drops into, but their locals have names like `int1`, `int2`, `O_offe`, `list`, `temp`, `tint`, `a` and `b`. Some `int`-named values are floats, and `list` holds a single collider. This makes the area-selection logic hard to read and risky to edit. I want both methods to use names that say what each value means. Behaviour must stay exactly the same, so that later fixes to drop-target selection start from code people can follow.

Here is what the code does now. The public overload `CanMoveArea(Bounds, Collider2D)` starts from `Mathf.NegativeInfinity`. It returns that value when the collider is null or its bounds equal the given bounds. Otherwise it compares the bottom y of the item's bounds with the bottom y of the collider's bounds, using `GetBoundsBottomPoint`. Only when the item's bottom is higher does it return the positive difference. So in practice the result is either negative infinity or the positive distance the item would fall into that area.

The private overload walks `ColliderController.AreaList` and keeps colliders that meet four conditions. Each must carry an `OrderContrl` of type `container`. It must not be `LastParent`. Its bounds must contain a probe point. That point takes the object's x, the area's center z, and for y either the area's center or the sprite's bottom, depending on `UseGravity`. Finally the area must pass the `OnlySeed`, `OnlyHumanCantComeIn` and `OnlyHuman` filters against `_type`. A second loop scores the survivors with the public overload and remembers the index with the smallest positive drop. It returns that transform, or null when nothing qualifies.

The problem is only readability. `int1` is a float in one method and an index in the other. `int2` is a float holding the best drop. `tint` is the current candidate's drop. `O_offe` is the candidate list. `list` is one area collider, and `temp` is its controller. In the scoring method, `a` and `b` are the item bottom and area bottom. Anyone reasoning about why a particular container wins has to decode all of that first. I'm renaming them to `drop`, `best`, `bestDrop`, `candidates`, `area`, `contrl`, `itemBottom` and `areaBottom`. That way the comparisons read as "item bottom above area bottom" and "a smaller positive drop beats the best so far".

I'm deliberately not restructuring anything else in this pass. That covers the redundant second `LastParent` check inside the loop, the unused `pos` computed before returning, and the shape of the selection loop, which reassigns `bestDrop` on each candidate while it is still negative. Folding those into a rename would mix behaviour questions into a change that should be trivially reviewable. Any of them can be looked at separately once the names are clear.

I need to check a few naming collisions. The first loop's `area` lives inside the loop body. The later `var area` lives in the `if (best >= 0)` block after the loop. These are sibling scopes, so C# accepts the same name in both. The local `drop` in the else branch and the `drop` in the public overload are in different methods, so they don't conflict. All references to the renamed locals stay inside these two methods, so no other code needs to change. Fields such as `LastParent`, `Sr`, `box`, `UseGravity` and `_type` keep their names.

A test should pin down that selection is unchanged. Cover these cases: several overlapping containers where the one with the smallest positive drop is chosen, and a single container whose bottom is above the item, which gives null. The container filters need cases too: an `OnlySeed` area accepted for seeds and rejected otherwise, `OnlyHuman` accepted only for food, `OnlyHumanCantComeIn` rejecting food, and `LastParent` excluded. The public overload should return negative infinity for a null collider and for identical bounds, and the exact bottom difference when the item sits above the area.